When the installer rewrites the SkypeSedator Run entry, the extra options after the program path are not kept intact: the character right after the path is dropped. Repeated installs should leave the options exactly as they were, separating space included.

Right now, when the existing SkypeSedator command value contains the search text, the code moves `endPos` past that text plus one more character. The comment assumes that extra character is always a separator. So for `"C:\x.exe" -n` it keeps `-n` without its leading space. Whatever is then joined to the generated command probably loses that space. A second install would then trim yet another character, so the options drift with every run. When nothing follows the path, the extra `+1` pushes `endPos` past the end and the code hits the `break`. I'd have to check what that `break` leaves behind.

The fix is to skip exactly `search.Length` and treat the space as part of the options. Then a value with nothing after the path gives `endPos` equal to the length, which is not greater, so the options stay empty instead of reaching the `break`. The comment needs to say the same. The test should cover a quoted path followed by more arguments, an unquoted path with `-x`, and a bare quoted path. It should run `install` twice and check both times that the value equals the generated command plus the original options, so the rewrite stays idempotent.